The integer HSV/HSL colour conversion code is hard to read and review. In the HSV-to-RGB routine, the intermediate channel values go by opaque names like tmp1 through tmp4. The reader has to rely on a comment and trace each sector to see which value is the floor, which falls and which rises. The RGB-to-hue/saturation paths and GetSaturation are also full of casts to int on expressions that are already int. I want this code cleaned up so its intent is obvious. Every conversion result must stay bit-for-bit identical, because callers depend on the exact integer outputs.

Today the HSV-to-RGB routine handles the grey case first, where r, g and b all take v. Otherwise it computes four intermediates. tmp1 is just a copy of v. tmp2 is v scaled by 255 minus s, which is the floor channel. tmp3 and tmp4 use the fractional position within the 60-degree sector, taken from the low 8 bits of (h << 8) / 60. tmp3 falls as that fraction grows and tmp4 rises. A switch on the sector index, (h << 8) / 60 >> 8, then gives each of r, g and b one of these four values. The comment beside the declarations is the only thing that says what each tmp means. The reader must keep that mapping in mind while checking six cases.

The only problem is readability. Nothing computes a wrong value. The names say nothing about each value's role in the hue wheel. tmp1 is a pure alias for v, which hides the simple fact that the dominant channel is always the value itself. I plan to drop that alias and use v directly in the switch. I will rename the other three after what they do: low, falling and rising. The comment then becomes a short note on the names, not a decoder ring. With those names, each case reads as a pattern you can check by eye. For example, sector 0 becomes red at v, green rising and blue at the floor.

The second part is the casts. ConvertToHSL, the neighbouring hue/saturation routine and GetSaturation all wrap int arithmetic in (int). Examples are (int)(max - min), (int)(255 * df / max), and (int)((g - b) << 8) / df. Every operand here is already int, so each cast is a no-op. I could leave them, but they suggest to the reader that some widening or narrowing is going on when there is none. I will remove them and keep the parentheses that decide evaluation order.

The parentheses are where I have to be careful. In (int)((g - b) << 8) / df, the cast binds to the shifted value and the division comes afterwards. Dropping the cast leaves ((g - b) << 8) / df, which is the same. In the forms written as b - r << 8, C# gives shift lower precedence than subtraction. So that is (b - r) << 8 both with and without the cast, and I'll keep the inner expressions exactly as they are. Integer division truncates toward zero for negative hue differences, and that stays as it is. The h = 0 fallbacks when no channel matches max also stay, and so does the default branch that returns black for a hue of 360 or more.

I expect nothing outside these methods to need updating. The signatures, including the ref parameters on ConvertToHSL and the public GetSaturation, do not change. Still, I should take a look for any other call sites or duplicates of this conversion elsewhere in the project that might deserve the same treatment.

A test should pin down exact integer outputs, not just round trips. For HSV-to-RGB, it should cover s of 0, hues at each sector boundary and mid-sector in all six sectors, and a hue of 360 to confirm the black result. For the RGB-to-hue and saturation paths, it should cover pure black, greys, each primary as max, ties between channels, and cases where the channel difference is negative. Recording these values against the current code and asserting them afterwards is the clearest proof that this change only affects how the code reads.